The by-id lookups for financial statements, GetFinancialStatementById and GetFinancialStatementSummaryById, take a parameter called declarationId. They actually look up a financial statement by its own Id. The lambda parameter inside the compiled queries is also misspelled as pDeclataionId. Anyone reading or calling these methods could think they expect a tax declaration's id. The names should say what the value is: the statement's own identifier. Nothing about how the lookups behave should change. The sibling accessors for other document types have the same naming problem and should be fixed in the same way.

Both methods cache a compiled LINQ query per connection type and run it with the int they receive. GetFinancialStatementById filters FinancialStatementDtos on x.Id equal to that value and calls SingleOrDefault. It returns null when nothing matches and throws InvalidOperationException when more than one row matches. GetFinancialStatementSummaryById uses the same filter and projects into FinancialStatementSummary. The value always stands for FinancialStatementDto.Id, yet the method parameter is declarationId and the lambda parameter is pDeclataionId. That name is both misspelled and wrong. The comments already talk about "this id" and "the statement", so only the identifiers are out of step.

I'll rename the method parameter to statementId and the lambda parameters to pStatementId. I considered a single neutral name like id shared across every accessor. I prefer naming each one after its entity, and the neighbouring files are getting documentId for the ePUAP and JPK lookups. That reads best where several of these calls sit side by side. The tax declaration accessor keeps the declaration wording, spelled correctly as pDeclarationId, because there the id really is a declaration's. Lambda parameter names are local to the expression, so changing them does not affect the compiled query, the cache keys, or the casts to Func<eDeklaracjeDataContext, int, ...>.

The one thing that can break is callers that pass the argument by name (declarationId: x). Renaming a C# parameter is source-breaking for those call sites, although it does not affect binary compatibility. I need to search the solution for named-argument uses of these methods and update them. Positional callers need no changes. XML doc comments need checking too. A <param name="declarationId"> tag would become stale and produce a warning. The JPK file has that problem and fixes its tags, but its descriptions still say "Id deklaracji". I don't see param tags on the financial statement methods, so there is probably nothing to update there.

Behaviour should not change, so existing tests should keep passing without modification. A regression test is still worth having. It should check that an existing id returns the matching FinancialStatementDto and that a missing id returns null. It should check that the summary returns null for an unknown id and fills Signatures with an empty array when the statement has none. A compile-time check that any named-argument callers now use statementId would catch missed call sites.